An article can only receive a new control view by selecting it, so any caller that adds a control in the background steals focus from the view the user is looking at. Callers also have no way to ask an article which control is currently selected, or whether it already holds a control of a given type (and where). They cannot reach the article's title or its busy animation either. Finally, loading an article from a file or template needs every argument spelled out even when the defaults are obvious. I want all of this usable from outside the article class.

Today AddMziControl wraps the control in a new MziControlView and hands it to InternalAddMziControlView. That method clamps the index to the collection's bounds, inserts the view, and always sets SelectedIndex to the new position before attaching the view and raising ControlAddedToArticle. Selection is therefore hard-wired. Nothing public exposes m_Title, the current view's control, or a lookup by type. The cause is simply that the API was written for the "add and show" case only.

I will thread a select flag through. The existing two-argument InternalAddMziControlView stays and forwards true, so current internal callers keep their behaviour. A three-argument overload does the real work. AddMziControl keeps its signature and selects. A new public InternalAddMziControl takes the flag, so outside callers can add a control quietly. I prefer this to changing AddMziControl's signature because existing callers expect selection. I also prefer it to letting callers restore the selection themselves afterwards, which would select the new view first and then switch back.

The edge case is what "keep the shown view" means once something is inserted before it. I capture CurrentControlView before inserting, then select IndexOf(shown) afterwards, so the same view stays selected even though its index moves. If nothing was shown, the new view is selected regardless of the flag, so an empty article never ends up showing nothing. I should check whether writing SelectedIndex to the value it already effectively held still triggers a view switch or event in the collection. That probably needs a look.

The accessors are thin. ArticleTitle returns m_Title. BusyIndicator and UseOkBusyIndicator forward to the title. GetSelectedControl returns the current view's MziControl, or null. GetMziControl walks the collection, uses type.IsInstanceOfType so subclasses match, and skips views with a null control. It returns the first match with its index, or null and -1. For the loaders I will give directory a default of null and floating a default of false, matching how they already treat a missing directory. I need to check that overloads elsewhere do not become ambiguous with these defaults, and callers in other files may be simplified.

Tests should pin down these points:
- Adding with select false to an article that already shows a view keeps that same view selected, including when the insert index is 0.
- Adding with select false to an empty article selects the new view.
- AddMziControl still selects.
- A null control still throws AceNullParameterException.
- GetMziControl finds derived types, reports the right index, and returns -1 when nothing matches.
- GetSelectedControl is null for an empty article.